The InputListview element code is cluttered with explicit casts that do nothing. Examples are `(object) this` and `(ITElement) this` passed to constructors, `(ITProperty)` around properties added to the save list, typed nulls such as `(ITValidationFileReader) null`, and a fully qualified hardware scanner reference. They make the file hard to read and review. The same noise appears in the prompt layout property panels. I want these redundant casts and qualifications gone, so the code reads plainly. Behaviour, saved project output and runtime list filling must stay exactly as they are now.

Almost every call in this element carries a cast that does not change what the call means. `InitializeMembers` builds each `ITPropertyType<T>` with `(object) this` as the owner, and builds `listRowLayouts` and `SymbologyConfig` with `(ITElement) this`. `AddPropertiesToSaveList` wraps each property in `(ITProperty)` before adding it to `listSaveLoadProperties`. The fill routines pass `(ITValidationFileReader) null` to `listFields.Activate` and pass a cast reader to `EvaluateProperty`. Nulls assigned to `_CurrentBarcodeScanner` are written as `(BarcodeScannerBase) null`. A string is upcast with `(object)` before it is stored into an `object[]`. None of these casts change a value. They only make a conversion explicit where the compiler would apply it implicitly.

The cleanup is mechanical, but I don't want to remove every cast blindly. A cast on an argument can choose which overload gets called. So for each call I have to check that dropping the cast leaves the compiler binding to the same method. The risky cases are the bare nulls. These are `listFields.Activate(..., null)`, `save.WriteValue(..., null)` and the `layoutByName2` initialiser. The last one is an ordinary typed local, so it is harmless. If `Activate` or `WriteValue` has another overload that takes a different reference type in that position, a plain `null` could become ambiguous or pick the other overload. That needs a look before I commit. The same goes for `EvaluateProperty`. Its readers are now passed as `ValidationFileReaderSQLite` or `ValidationFileReaderCollect` rather than as the base type. If an overload exists that is more specific to one of those types, it would win over the current one. `_CurrentBarcodeScanner.Equals(...)` is a similar trap. Without the `(object)` cast, an `Equals` overload that takes a scanner type would bind instead of `object.Equals`.

Two places need more care than just deleting a cast. The row and field layout copy constructors currently use a double cast, `(ITElementLayout)(ITInputListviewRowLayout) this.listRowLayouts[0]`. The inner cast is probably still needed, because the list indexer likely returns a base layout type. So I keep the inner cast and drop only the outer upcast. The hardware scanner reference changes from `NorsaTec.ITHardwareBase.ITHardwareBase.GlobalHardware` to `ITHardwareBase.GlobalHardware`. That only resolves if `ITHardwareBase` is reachable through an existing using directive and does not collide with a namespace of the same name. I still need to confirm that against the file's imports.

The property panels get the same treatment. `ucInputListviewProperties` and the radiobutton panel assign `ResponseLen.DesignValue` to `spinResponseLength.Value` without the decimal cast, relying on the implicit int-to-decimal conversion. The opposite direction, `(int)this.spinResponseLength.Value`, still needs its cast. The undo recording calls drop their `(object)` boxing casts. Elsewhere, `HitTest` in the radiobutton element no longer casts items to `ITElement`. The background-image combo items and the `lbTabOrder_SelectedIndexChanged(null, null)` call are cleaned up too. For that call, the null arguments are only safe if the handler is not overloaded.

I keep the behaviour deliberately as it is, including quirks I notice in passing. For example, the override-script loops check `indexOfField <= Data.Length`. Changing logic here would mix a cosmetic change with a functional one and make the review harder to trust. The comments describing save order, override-script handling and the SQL append stay accurate, because no control flow moves.

To confirm the change, the solution must build with no new warnings or ambiguity errors, especially around the null arguments and `Equals`. A save and load round trip of a project with an InputListview should produce the same saved output as before, including row layouts, field lists, filters and symbology config. Filling from each data source should give the same rows, including rows hidden or rewritten by the `OverrideDisplayField` script. Those sources are validation file, static items, collect files and SQL with override and append scripts. Finally, the hardware-scanner check when the camera starts should still disable and unhook the hardware scanner.